The zip-entry ordering helper in the fiscal import code names its parameter with a single letter, which makes the lambda inside it harder to read. Give the parameter a descriptive name so the priority logic reads clearly. Behaviour must stay exactly the same.

OrderByPriority takes a ZipArchiveEntry called e. It builds a small dictionary that maps 1 to "transportadora", 2 to "produto" and 3 to "cliente". Then it takes the Key of the first pair whose value appears in the lower-cased entry name, so a name with no keyword gets 0. Inside the lambda, "o.Value" sits next to "e.Name", and with two one-letter names it takes a moment to tell which is the dictionary pair and which is the zip entry. Renaming e to entry fixes that. I leave o alone, because it is a short-lived lambda variable and that is common style. The same one-letter cleanup is happening elsewhere in the project, for example a Product parameter becoming product.

This is a pure rename, and the method is private, so no callers name the parameter. The only place to update is the lambda body. Ordering, the 0 fallback and the lower-casing all stay as they are. Existing tests for entry ordering should keep passing unchanged, including the case where "produto_cliente.xls" gets priority 2.